The screen that loads the five user-key assignments from the registry repeats an unneeded string conversion in every file-existence check. Each saved path is already a string, yet it is converted to a string again before being checked. This adds noise to five nearly identical blocks and makes the reader wonder whether the value might not be a string. Please tidy these checks so that they pass the stored path directly. The on-screen result must not change: valid program, missing file and web entries must behave exactly as they do now.

For each of the five user keys, the loader reads three registry values (path, param and name). Each value is read with a default of "-" and then converted with ToString, so UserKeyNExeFilePath is already a string when it is used. Later the code tests System.IO.File.Exists(UserKeyNExeFilePath.ToString()) together with a check that the param is not "-WEB". If the test passes, it takes the icon with Icon.ExtractAssociatedIcon. If it fails, it shows the info icon and the initial-value text, and when the file is missing it resets the registry entries to "-". The ToString inside both File.Exists calls does nothing useful, because it calls ToString on a string.

No bug is behind this. It is a readability problem. Each extra conversion suggests the variable could be some other type, and the reader has to go back to the assignment to confirm it is not. Key 1 makes this plain: the same variable is passed directly to ExtractAssociatedIcon a line later, and that method only takes a string. For keys 2 to 5 the assignment sits just above the check and already ends in ToString. Key 1's assignment is probably the same pattern, and its direct use in ExtractAssociatedIcon already shows it is a string.

The code also suggests a bigger change. The five blocks differ only in the key number and the control names, so they could become a loop or a helper that takes the index and the image and text controls. I am not doing that now. It would touch control wiring, registry key names and the dispose handling of fileIcon between blocks. That is a larger, riskier edit than this cleanup needs. For now I only drop the redundant conversion in the ten File.Exists calls, the positive and negated check for each of the five keys, and leave the structure alone.

Behaviour should be exactly the same. The one place it could differ is a null path: ToString on null throws, while File.Exists(null) returns false. These variables come from GetValue with a "-" default followed by ToString, so along this path they should not be null. "-WEB" entries still go through the param check, as before. The comment above key 1 still holds: a missing file and a web entry are told apart by the param, and the inner File.Exists test is always true in the else branch for non-web entries. I am leaving that logic and its comments as they are.

Nothing else has to change. Other files that read the same registry values may have similar redundant conversions and could be checked later, but that is outside this task. The method should compile with no new warnings, since the argument type that File.Exists receives stays string.

A test, whether manual or automated, should confirm there is no visible change for each key. Set a valid executable path and check that its icon and name appear. Set a path to a file that no longer exists and check that the info icon and initial text appear and that the path and param registry values are reset to "-". Set a "-WEB" entry with a URL path and check that it is not treated as a program and is not reset. Leave a key at its "-" default and check that the initial value shows and nothing throws.